The node check finds nothing when a lot line stops just short of the rear lot line or runs slightly past it. The node error handler only flags hang errors already stored in an edge's NodesResult by some earlier step. When the node check runs on its own over lots closed only by lot lines, with no right of way drawn, no hangs are stored, so none are flagged. Running the node check should find, store and flag overhangs and underhangs by itself, so these drafting gaps get caught.

Today NodeErrorHandler walks the EdgeWrapperBase items in _geometryBase. For each one it picks out the NodesResult entries whose Value is a PointDistanceError and that have no FlagHandleId, then passes them to HangLabelService.DrawLabelsForValidHangs. It does no geometry at all. If nothing wrote NodesResult earlier, pending is empty and the handler returns. It also returns early when _displayFlags is off. That is why a lot line ending 0.4 short of the rear line, or running 0.5 past it, goes unflagged when only the node check is run.

I want the handler to compute the hangs itself. I'll add a StoreHangs step that uses HangComputationService. It measures each edge end against the boundary lines the end runs on to and against edges within reach. The lower bound is DocumentManager.CurveProjectionEqualPointTolerance, so coincident ends don't count. The upper bound is MaxIssueLengthToFlag, so a real gap isn't taken for a hang. Results go into NodesResult. After that, HangAnalysisService.AnalyzeAndFilterHangs applies the priority rules to the stored results, and only what it keeps gets drawn. I could have kept the old pending-dictionary filter and simply computed first, but the priority rules belong in the analysis service, and they should decide what survives. Drawing stays behind _displayFlags, but the store-and-filter work now runs every time inside the transaction. So NodesResult gets filled even when flags are hidden.

The test should build two lots from plain lines: one side line starting at y 0.4, one starting at y -0.5. It should run CheckNodesGradingCommand and check that exactly two circles appear. From the exported lot lines, each of the two side lines should carry exactly one NodesResult entry. The expected ErrorType is Underhang with distance 0.4 at (10, 0.4) and Overhang with distance 0.5 at (20, 0). The circle referenced by FlagHandleId must sit on LayerManager.InvalidAdjacentLayerName at that point. The existing all-splits-made test still has to produce no flags.